When the main menu opens right after the player finishes the final tutorial step, the menu buttons stay locked as if the tutorial were still running. They only unlock on a later visit. The buttons should unlock on that same entry, because players should not be stuck with locked buttons after finishing the tutorial.

On entry, MainMenuSystem sets up the button list and activates its children. It calls CheckButtonLock, and only after that calls TutorialMan.CheckInprogStartProc to decide whether to start the tutorial and enter State.Tutorial. The tutorial check is what notices that the last step is done, so it probably updates TutorialMan's progress state. By that point CheckButtonLock has already read the old "in progress" state and locked the buttons. The existing comment says locks must be set before the state is chosen, because entering Normal refreshes the display from them, so I cannot simply move CheckButtonLock to after the state change.

My plan is to call CheckInprogStartProc first and store its result in a local, then run CheckButtonLock, then branch on the stored value. This keeps the lock-before-state order and uses the tutorial check only once. I still need to confirm that CheckInprogStartProc has no side effects that expect the locks to be set already. A test should enter the menu right after the final tutorial step and check that the buttons are unlocked. It should also check that a tutorial still in progress keeps the buttons locked and enters State.Tutorial.